Column-index constants for the invoice and client sheets, such as COL_NOME_FOGLIO_FATTURE, are also used as tooltip delays and control offsets. Changing a column index therefore moves controls or alters tooltip timing across the mapping forms. These uses should be decoupled so the constants mean only column positions, with layout and tooltip timing unchanged.

In this file, the tooltips on the dynamically built field controls take their AutomaticDelay from COL_NOME_FOGLIO_FATTURE. The delete button's x offset after the text box adds COL_NOME_FOGLIO_CLIENTI. These constants describe spreadsheet columns and happen to have the right values. Other files confirm COL_NOME_FOGLIO_FATTURE is 10, and the delete button's offset is meant to be 12. If anyone renumbers a column, the button position and the tooltip delay shift silently. I will write the literal values 10 and 12 at these sites so the current behaviour stays exactly the same. I prefer that to adding new named layout constants, because the sibling files are getting the same treatment: checkbox x position 10, tooltip delay 10, and the prefix length 11 in place of COL_PRIMO_ULTIMO.

The constants themselves stay put for their real column uses. I should grep for any remaining non-column uses. A quick visual check should confirm that the delete button still sits just right of the text box and that tooltips appear with the same delay.